The call sites of the shared SafeOperation helper name the same arguments differently across view models (errorCallback, successCallback, successResultCallback, initResultCallback, updateExpression). We want one consistent naming across callers so they read alike and stay easy to maintain. The logout command must behave exactly as it does today.

The logout command calls SafeOperation with the Logout task and the IsLoggingOut flag expression. It passes errorCallback: null explicitly and hands the menu-closing callback in as successCallback. Its can-execute check reads !IsLoggingOut, so repeat taps are refused. The menu closes only on success, and a failed logout leaves it open. Because SafeOperation's parameters are being renamed across all callers, this call has to follow: the success callback goes in as onSuccess. The explicit null error argument can go, provided the base signature still defaults the error handler to null. I still need to check that in the base class; otherwise failure handling would change. The using for AppCore.Services.Exceptions looks unused here, so I drop it once I confirm nothing in the file still needs it.

Other callers change at the same time, and some drop autoHandleError: false. That deserves a look in the base class, though this call never passed it. A test should confirm three things: a successful logout invokes the success callback and closes the menu, a thrown error leaves the menu open, and IsLoggingOut is true during the call, blocking re-execution.